The friend window's remove button and the relation window's removal are meant to be one action, yet the secret-talk action enum gives "remove" its own value. Code that checks for one value misses the other. Both names should mean the same removal.

Right now SECRETTALKWND_ACTIVE_TYPE_REMOVE sits second in the byte enum with its own value, separate from REMOVEFRIENDGROUP. FriendDataProc avoids the split by putting REMOVEFRIENDGROUP straight into the RelationActive button's ParamData. Any code that tests for SECRETTALKWND_ACTIVE_TYPE_REMOVE never matches that button, and the reverse holds too. I want one value. So I drop the standalone member and redeclare SECRETTALKWND_ACTIVE_TYPE_REMOVE after MAX as an alias equal to REMOVEFRIENDGROUP. Deleting the name outright would break every caller. The alias keeps it readable, so FriendDataProc can use it for ActionButton2 in both branches.

There are costs. Every member after the old slot moves down by one, so any place that stores, sends or compares the raw byte values needs a look. Any switch with separate cases for REMOVE and REMOVEFRIENDGROUP becomes a duplicate-label error and must be merged into one case. Placing the alias after MAX keeps it out of the counted range. A test should check that the two names are equal and that the friend window's remove button reaches the relation removal handler.